The product sync scheduled job only sends the DEFAULT market's products to Zenrilin. Stores with more than one market, or more than one language, never get those products synced. The job should send every market's products, and the demo job should keep sending only the default market's products.

Today ZenrilinProductSyncJob calls commerceClient.GetProducts("DEFAULT"), so only one market's catalog is read. That market's count becomes _totalNumberOfProducts and its products go through the ProductClient. The product client already treats a null or blank marketId as every market, and it merges markets that share a default language so the catalog is walked once per language. That means I can simply drop the argument. I won't enumerate markets in the job and call once per market, because the client already deduplicates by language and a per-market loop would send duplicates. Once every market is walked, the client has to cope with null markets and with meta properties that have no value. I'm guarding both so the broader walk doesn't throw. The header comment should also say "every market".

The test should pin down the result text and which products are sent. With the test host's markets that is "3 of 3 products sent to Zenrilin", with SHIRT and SNEAKER in en and SHIRT in nb. It should also check that ZenrilinProductSyncJobDemo still reports 2 of 2, which shows the demo stays on the default market.